When a saved MTS record is read back, say from a remote row, there is no dependable way to tell which windows the run used. A window that ran but whose counts cannot be read should still be graded against the pass line, not left out.

MTSGrader already keeps a GradingKeys list of per-window count keys, such as radioPrompts, radioRight and radioWrong. These are the keys a grading-2 record carries. Nothing turns that list into an MTSSelectedSubtests. So a record that arrives without a trustworthy selection, probably a merged or remote one, can lose windows. One tempting approach is to call a window selected only when its counts parse into usable numbers. That would quietly drop a window that really ran but holds a malformed value, so its grade would never be shown against the line.

My plan is to count a window as run when any of its grading keys is present, whether or not the value can be read. I will match keys by ordinal prefix on the window name: memorization, calculation, gauge, radio. I need to check that no key for one window begins with another window's name. The callers that build the selection from a record still need review. Tests should cover a record with only radio keys, one with an unreadable value that still counts as selected, and an empty record where every window is false.